The deinterlace effect only works correctly when the selection starts at the top of the image. With a selection that starts further down, the "first line" step reads from and writes to the image's top rows instead of the selection's first row. It also picks the source row by the Odd/Even option alone, without regard to whether the selection starts on an even or odd row. The "unpaired last row" step copies the image's last row rather than the selection's. Results inside any partial selection should match what deinterlacing the whole image would give in those rows.

Each deinterlace mode begins with a special "first line" pass, because the first row has no row above it to pair or blend with. In every mode that pass builds its pointers from Scan0 plus the column offset, boundingBox.X * 4, and at most one stride. In the field-keeping and line-doubling modes the source is row 0 or row 1, chosen by cmdInter.Odd. In the mode that reads two rows through ptrRSH1 and ptrRSH2, it is rows 0 and 1. The destination is always row 0 of bitmapCopyData. The row offset of the bounding box is never applied, so a selection starting at row Y > 0 gets its first row left unprocessed, and pixels above the selection in the copy are overwritten.

The field choice has a related problem. Field membership comes from the absolute row number, and oldIndex (Odd ? 1 : 0) names the field being kept. The current code reads row 1 when Odd is set, which is correct only when the first row is 0. In general, if boundingBox.Y differs in parity from oldIndex, the first row of the selection belongs to the field being discarded, and I have to take its replacement from row Y + 1. Otherwise row Y is already in the kept field and is copied as it is. So the test becomes boundingBox.Y % 2 != oldIndex, or the inline equivalent with cmdInter.Odd in the doubling case. It chooses between Y + 1 and Y, each multiplied by stride, and the destination becomes boundingBox.Y * bitmapCopyData.Stride. In the two-row mode, ptrRSH1 and ptrRSH2 move to rows Y and Y + 1, and the destination moves to row Y.

The handling of the unpaired last row has the same kind of bug. It already tests boundingBox.Bottom % 2 == 1, but it then addresses bitmapData.Height - 1 and bitmapCopyData.Height - 1. That row is correct only when the selection reaches the bottom of the image. Using boundingBox.Bottom - 1 for both source and destination makes it agree with the condition that guards it.

I considered another approach: translate the whole computation into selection-relative coordinates and decide parity relative to Y. I reject it, because it would change the output. The same pixel could land in a different field depending on where the selection starts, and partial results would no longer match a full-image run. Keeping parity absolute, and only adding the missing row offsets, preserves the existing meaning of Odd/Even. For a selection starting at row 0 the new expressions reduce exactly to the old ones, because Y is 0 and the parity test reduces to the Odd check. The last-row change is likewise a no-op when Bottom equals Height.

There are edge cases I still need to check. A selection one row tall whose single row falls in the discarded field would read row Y + 1, which lies outside the box and may be past the image's last row. I should check whether the body loops or a guard elsewhere already excludes that case. The main loops for the middle rows probably use absolute row indices already, since only the first-row and last-row paths are wrong, but I want to confirm that they start after the first row in the same way. I also need to confirm that stride and bitmapData.Stride are the same value in these branches.

A test should run every mode on a patterned image. It should use selections starting at even and odd rows, with both Odd settings, and with Bottom both odd and less than Height. It should check that the pixels inside each selection equal the same region of a full-image run, and that pixels outside each selection are unchanged.